In the custom contact reports, several columns come out empty even when the data exists. Category and company columns are missing values, and so are the full postal address column and the category caption column. Users who pick these fields in a report template expect each one to hold the contact's categories, companies and default post address, using the same column names as the report headers. Right now the export looks incomplete and cannot be trusted for mailings or segmentation.

When the report fills categories and companies, it builds its own column key: the bare reportField.Name if only one column is allowed (MaxCategory or MaxCompany equals 1), otherwise the name plus a 1-based index. It then calls SetValueIfColumnExist with that key. That helper writes nothing if the key does not match a column, so any mismatch with how the columns were created fails silently. Nowhere in that path is reportField.EntityType looked at, which is probably why the keys do not line up for these fields. Later, the post-address branch and the category-caption check compare reportField.FullName against ReportFields.PostAddressFullCaption and ReportFields.CategoryCaption. Other checks in this area match on Name, so those two tests probably never succeed.

Instead of fixing the inline key in two places, I'll send both loops through AddReportFieldEx. I'll pass it the entity type, the field name, the value, the max count and the running index c. That way the column naming lives in one place and follows the same rule as the columns themselves, and the category and company branches can't drift apart again. I still need to check that AddReportFieldEx builds keys with the same single-versus-indexed rule and keeps the 1-based suffix. For the two caption checks, I'll compare Name rather than FullName.

Edge cases: a MaxCategory or MaxCompany of 1 should give the unnumbered column. IDs missing from the dictionaries must still advance c so the later columns keep their positions. A test should assert that category, company, full post address and category caption cells are filled for a contact that has that data.